Several methods in the library, including GetProductList, declare a local variable only to fill it and hand it straight back. This adds noise without changing behaviour. Tidy these methods so they return their result directly, making them shorter and easier to read, while callers see exactly the same output.

GetProductList creates an empty List<ProductListingData> and assigns it to result. It then overwrites result with the projection from productDefinitionModel.GetProductDefinition() and returns it. The first allocation is discarded, and the variable adds nothing. I can return the Select(...).ToList() expression directly. The mapping stays the same, including the TaxRate fallback of Convert.ToDecimal(0) and the Isvalid field, so callers still get a fresh list in the same order.

The same pattern appears in other places that I'm cleaning up at the same pass. The helper methods that build SelectListItem lists use a throwaway "z". The Get...ById lookups assign FirstOrDefault to a local and then return it. The foreach loops in the sale controller copy the loop variable into another variable. None of these changes alter behaviour, so existing tests, or a simple check that GetProductList maps every field as before, should pass unchanged.